When the game is paused long enough, the pause watchdog disconnects, later calls the return-to-login callback, and finally quits. These stages run on the timer's worker thread, not Unity's main thread, so the game's onReturn handler and other Unity calls run off-thread. Meanwhile the heartbeat sends messages from that same timer while gameplay code sends its own, and the two can interleave during framing. Each pause stage should run on the main thread, outgoing messages should be framed one at a time, and quitting the application should stop the heartbeat timer.

LostTimer_Elapsed is a System.Timers handler, so it fires on a pool thread. Each tick bumps currentLostTime and checks the stages from the longest down. Past quitTime it calls Application.Quit. Past returnTime it calls onReturn. Past lostTime it calls connectLostHandler. Each stage sets its q*State flag so it fires only once. All three calls run directly on that worker thread. Application.Quit and whatever onReturn does in game code (scene loads, UI) are Unity API that has to run on the main thread. The fix is to hand each call to ThreadManager.Instance.QueueOnMainThread instead of invoking it. I'll set the flags and increment the counter on the timer thread as they are now, since only the timer touches them. The doc comment should say the stages are queued.

invokeAsync has its own threading problem. It takes pooled streams from Protocal (makeMessageBodyhead, GetMessageBody, makeMessageHead), masks the body and writes the frame. It sends only when a callback is given and then pushes the streams back to the pool. If the heartbeat calls this from the timer while the main thread is also sending, the pool and maskData's shared Random can be used by both threads at once, and frames can interleave. Locking the whole build, send and return sequence serialises that. Queuing sends to the main thread would also work, but it would add a frame of latency to every message and tie heartbeats to frame rate. Locking on this is coarse, but nothing else should contend on it. It is probably worth checking later whether other callers reach the Protocal pool outside this method.

OnApplicationQuit currently disconnects but leaves the timer alive. A tick after quit could then queue work or send on a torn-down connection. I'll dispose the timer first and null the field. The null check covers a quit that happens before the timer was created.

For tests, the quit test should assert that the timer field is null after broadcasting OnApplicationQuit, alongside the existing disconnected check. The pause test should record Environment.CurrentManagedThreadId inside onReturn and assert it equals the test's own thread, which stands for the main thread. The existing ordering checks still need to hold: no return before returnTime, return exactly once, quit only afterwards, and one lost call.